The XML doc comments across the codebase (WorldServer, InventoryPlayer, LocalServer and others) are written in Russian. Contributors who don't read Russian can't follow them. The project wants its documentation in English. Behavior should not change, and summaries that only repeat the type or method name can be dropped.

In WorldServer the summaries are Russian. One on the class just says it is the world on the server. Others cover the constructor (it loads chunks within MvkStatic.OverviewChunkMaxNet around spawn), ExecuteCommand (it runs a console line and returns the answer) and SendToPlayersNear (it sends to players within 64 blocks). I'm translating the useful ones into short English that keeps the concrete facts: the OverviewChunkMaxNet radius, the 64-block range, and that a reply string comes back.

I'm deleting the class summary instead of translating it, because "the world on the server" adds nothing to the name WorldServer. I'm doing the same for other restating comments, such as InventoryPlayer's class summary and LocalServer.OpenNet's. Only comment text changes, so no signatures or logic move and there is no behavior to test. A build is enough to confirm nothing broke. The other files carrying Russian comments probably get the same pass, and a search for Cyrillic text afterward would confirm none is left.